In the licensing dialog's full-license section, the license key field is oversized and sits out of line with the status icon beside it. The field, icon and button should share one row with consistent spacing, so the section looks tidy.

Right now licenseKeyInput1 sits at (52, 32) and is 280 by 26, so it reaches x = 332 and is taller than anything next to it. pictureBox3 is a 20 by 20 icon at (338, 35), so its top is three pixels lower than the field's, though with the field's extra height the two share a centre line. button3 starts at (364, 32). I'll shrink the field to 242 by 20 and move it to y = 34. I'll put the icon at (300, 34), so both have the same top and height. The field then ends at x = 294, leaving a 6-pixel gap before the icon, the same gap as before.

I'd rather move the field and icon than button3, because the button already lines up with the rest of the group. The cost is a wider empty gap between the icon, which ends at x = 320, and the button, which I can live with. I'm not sure what kind of control licenseKeyInput1 is. If it sizes its own height from the font, the 20-pixel height may not hold, so that needs a look. The name, tab index and TextChanged handler stay as they are. I should check the form by eye at normal and higher DPI scaling, and make sure a full-length key still fits in the narrower field without clipping.